When a payment order line carries a field value that contains "PP|", such as a payer name ending in "PP", that text gets removed from the middle of the line. Every later value then lands in the wrong column of the generated insert. Only the leading record prefix should be dropped. The fields must stay aligned with their columns.

Right now the parser strips the record tag with line.Replace("PP|", ""), and the PPST branch does the same with "PPST|". Replace removes every occurrence, not just the leading one. If a value such as "ООО TOPP" is followed by the "|" separator, the line contains "PP|" in the middle. That separator is swallowed, two fields merge, and the count shifts. The comment notes that fields map to columns by position only, so everything after the merge goes into the wrong column. Within a branch the tag is already known to sit at the start of the line, so I cut exactly that many characters with Substring of the prefix's Length. A Regex anchored at the start would also work, but it is heavier than needed. The trailing-"|" removal stays as it is.

The PPST branch has the same flaw, so I fix both. A test should write a PP line of 47 fields where the ninth field is "ООО TOPP". It should assert that this field keeps its value and that the next field, "f9", comes right after it.